The title extract screen in the Extrato feature shows wrong data in two cases. When the user returns to the screen after logging in again, the contracted profitability ("rentabilidade contratada") is reloaded as blank, even though the screen had the value on first arrival. In the real-price series of the title evolution chart, each point's value label shows the theoretical value instead of the real one. Both should show the correct figures, so the chart and the screen match what the user actually holds.

In the load method, the local `rentabilidadeContratada` starts as an empty string and is filled only in the New-navigation branch, from `parameters["rentabilidadeContratada"]`. The comment already notes that the back-after-login reload sends it empty. Other navigation values such as `ParamDtAplicacao` and `ParamDtPosicao` are kept in fields so a back navigation can reuse them. This one was never stored, so the reload loses it. I'll add a `ParamRentabilidadeContratada` field and assign it in the New branch right after the cast. I'll also initialise the local from the field, falling back to `string.Empty` when it is null. A reload before any New arrival therefore still behaves as it does now. Keeping the value in a field follows the pattern the class already uses, and it is simpler than pushing the value back through the navigation parameters.

The chart bug is separate. In `chartEntrysReal`, each `ChartEntry` gets its bar value from `x.ValorReal` and the red color, but its `ValueLabel` comes from `x.ValorTeorico`. The comment describes this mismatch as if it were intended. I'll switch the label to `x.ValorReal.ToString()` and correct the comment. The theoretical series built elsewhere presumably labels with `ValorTeorico` and stays as it is.

A test should pin down two things. After a New navigation followed by a back navigation, the rentabilidade value used on the screen equals the one originally passed. The real-series entries should have `ValueLabel` equal to their `ValorReal` string.